The code that builds the stimulus image file name and the target XML file name wraps every lookup of the current trial in an explicit XmlElement cast before reading its "Filename" attribute. These casts add noise and make four near-identical lines harder to read. They should go, with no change to which files are loaded.

Today the training path and the normal path each cast the item at ActualTrialNumber to XmlElement. That item comes from TrainingTrials or Trials. The code then reads Attributes["Filename"].Value and appends ".bmp" for the stimulus or ".xml" for the targets file. The lists are probably XmlNodeList, whose Item returns XmlNode. XmlNode already exposes Attributes and its string indexer, so the cast does nothing for the compiler. The same kind of cleanup is going on elsewhere in the project: integer casts on int arithmetic, IDisposable casts before Dispose, and EndPoint casts around new IPEndPoint. I am keeping these edits equally mechanical rather than reworking the trial lookup.

There is one edge case. If an item is not an element, the cast would throw InvalidCastException. Without it, Attributes is null and the code throws NullReferenceException instead. For element-based trial lists, the resulting file names and the behaviour stay identical. A test should check that the stimulus and target names are still built from "Filename" in both training and normal mode.